The build extension's code still lives under the Zenranix.BusinessEvents.ElteRio namespace, and that name no longer matches what the project is. Every part of it should sit under a namespace named for the build extension. That way the code, its references and the tests that reference it all agree.

This file reads the app's deployment dependency manifest and appends one entry per owned or used event. It declares itself in Zenranix.BusinessEvents.ElteRio.DependenciesJson and imports ElteRio.ContractParsing and ElteRio.OperationAbstraction. The whole extension is moving to Zenranix.BusinessEvents.ZenranixBuildExtension. So here I change the namespace and both using directives together, and the SyviNor.AsyncApiContract and Newtonsoft imports stay as they are. A type alias or a forwarding namespace would leave two names in use, so a straight rename is cleaner.

Every sibling file has to move in the same step, or the using directives will fail to resolve. That includes the build provider, the model generator, the checks, the contract parsing types including AttributeTypeModels, and the SyviNor contract code that imports ElteRio. A test project can then reference ContractParsing and OperationAbstraction under the new name. The real check is that the solution compiles and those tests still run against the renamed types.